Once the player has paid to remove ads, the Remove ads button still shows in the main menu (and in the level HUD). A paid answer from the store, whether from buying or from restoring purchases, should hide the button and keep it hidden. An unpaid answer should leave the button offered.

Today the main menu test only checks the store round trip. The loading flags clear after the store answers, an unpaid answer shows no alert, and a paid restore shows "Purchases Restored". Nothing checks the button's visibility, and the HUD sets RemoveAdsVisible to true at Start whatever has been bought. I want a paid answer to be recorded in the player's settings, so it survives a restart and both screens read the same fact. I prefer that to flipping the flag inside the store callback, because the menu and the HUD each hold their own RemoveAdsVisible and a callback-only flag would be lost on reload.

Each view model will derive visibility from the settings on every frame: an Update in the menu model, and Refresh in the HUD. That means the test needs one more Engine.Step after the store answers before visibility is current. The main menu test should assert that RemoveAdsVisible stays true after the unpaid answer. It should also assert that it turns false after a paid restore. I'll rename it to say so. The HUD test should cover the persistence across an Engine.Reset.